When the ship loses a life, for example by being hit by an enemy, the player's life count drops but the lives shown in the top bar do not change. The top bar should always show the lives the player actually has, whenever they change.

Right now ChangeNumberLife in PlayerInit only adjusts Life. Nothing tells the top bar. So PanelUITop's count stays wrong after a hit, and the screen shows more lives than the player has. Every change to the life count should already pass through ChangeNumberLife, so the simplest reliable fix is to notify the bar there. Patching each place that hits the ship would miss some.

I'll reach the bar through Singleton<PanelUITop>.Instance, which needs the SkyGameKit using. I'll pass it the same signed change as SetTextLife(change), not the new total. The bar then probably applies the delta to its own curLife, so gains and losses both work. I still need to check that life pickups use this path too, or they would be counted twice or not at all. Tests should check that after one enemy hit Life is 2 and the bar's lLife text reads "2". The level test's expected curLife needs revising, now that the first wave drops a life.